When the active user changes in the access-method highlight settings, the view keeps showing the previous user's highlight type, colour and thickness. The thickness label is also stale. The settings screen should show the new user's highlight values as soon as the user switches.

On a user change, the code in AccessMethodSettingHighlightViewModel rebuilds _bindingContext over _highlightPropertyHelper, so the getters now read from the new user's settings. Inside the branch where that context is rebuilt, it also refreshes the colour text through UpdateHighlightColorLabel(HighlightColor). Nothing else is refreshed. The thickness text is never rebuilt, and no change notifications go out for HighlightType, HighlightColor or HighlightThickness. Bound controls therefore keep showing the old values even though the getters would now return new ones.

I'll call UpdateHighlightThicknessLabel() next to the colour label update. After the rebuild block, I'll raise property changes for HighlightType, HighlightColor and HighlightThickness. Those raises sit outside the branch, so they also fire when no context gets rebuilt, for example when there is no user. In that case the view drops any old values and shows whatever the getters then return.

GazeSelectionFeedbackViewModel gets the same fix: it clears its helper and raises HighlightType and Highlight after rebinding. A test should switch users with different highlight settings and check that notifications fire for all three properties and that the thickness label matches the new user.